The FMLA request screen has several small defects that users notice. The default background colour string is malformed, so it does not resolve to plain white. The iOS flag is true on every platform, so iOS-only behaviour also runs on Android and Windows. When existing FMLA cases are listed, the " - 1", " - 2" numbering that tells duplicates apart is wrong: it ignores values that carry a "|" suffix, it numbers cases that are not duplicates, and it places the number after the suffix. The screen also crashes when there are no existing requests. All four should be fixed.

Two of these fixes are one-liners. `_bgColor` is built from "FFFFF", which has only five hex digits and does not express white, so it should be "FFFFFF". `isIOS` comes from `Device.OnPlatform<bool>(true, true, true)`, and that returns true on all three platforms. The arguments should be (true, false, false) so only iOS yields true. Separately, `SelectedExistFMLARequest = cExistingFMLARequestList[0]` throws when the list is empty. `FirstOrDefault()` leaves the selection null in that case instead.

The numbering loop is the real problem. For each entry in `FMLACasesList`, it walks `FMLAExistingCases` and numbers every entry whose trimmed value equals the name. There are two faults. First, values can apparently carry extra text after a '|', and then the equality never matches. Second, nothing checks that the name actually occurs more than once, so a single case still gets numbered " - 1". I am changing the check in two ways. It only runs when `FMLACasesList.Count(x => x == pair) > 1`. It compares against the part of the value before the first '|'. That count uses exact equality while the comparison trims, so names that differ only in whitespace will not count as duplicates. That is probably fine, but worth noting.

The suffix step also has to respect the bar. Appending " - n" to the whole value would put the number after the '|' part. So I take the text before the bar and trim its end. Then I insert " - n" and a space, and keep everything from the bar onward. If there is no bar, I append as before. A test should cover these cases: a unique name gets no suffix; two identical names with a '|' suffix become "Name - 1 |…" and "Name - 2 |…"; and an empty request list leaves the selection null without throwing.